Across the UI components, data-loading methods fetch JSON into a temporary local and then copy it straight into a field or property. The extra variable adds nothing and clutters the code. The load logic should read as a direct assignment, with no change in behavior.

In the Definitions component, the two loaders call GetFromJsonAsync on the "identity" client. They await the result into a local named result, then assign it to DefinitionList or UserList. The local is never inspected or transformed. Assigning the awaited call directly does the same thing. If the call throws, the property is still left untouched, because the assignment never runs and control goes to the existing catch. A null body still ends up as null in the property, as before. So this is purely a cleanup with no behavioral edge cases.

The same temp-then-assign pattern shows up in other components, such as the workflow list, MyTasks, ApiTokens, NavMenu, Profile, Viewer, TaskDetail and the reports page. I'm applying the same one-line form there for consistency rather than leaving the style mixed. No new test is needed beyond the existing ones still passing. If anything, a test should confirm that the lists are populated on success and stay unchanged when the request throws.